The suppressed-dialog settings window lists every user setting, not just the "don't ask again" flags. Select All and Deselect All therefore touch unrelated settings. The window should show only the shushed-dialog flags, with their stored values. Toggling them should really shush a question or let it be asked again.

Right now the query that builds SettingsCollection wraps every SettingsProperty in the store in a BindableSettingsProperty and orders the list by Key. The comment says outright that it lists more than dialog flags. Select All and Deselect All loop over that list, so they set every user setting to true or false, whatever it means. I add a where clause on the property name ending in "_IsShushed", which is the suffix the dialog flags use. Filtering here keeps the commands and the wrapper unaware of which kind of setting they hold. The ordering by Key and the reassignment of SettingsCollection stay as they are.

This only helps because the wrapper now reads from and writes to UserSettings.Default by name, rather than keeping the value in DefaultValue. The test should shush Question.BackupSurvey first. It should then check that the keys are exactly the sorted "_IsShushed" names and that BackupSurvey shows true. Deselect All should clear that flag, and Select All should set Question.SendControlC.